The start-up test for instrument reports keeps its own private copy of how ApiCallbacksHandler.PropertyUpdate and MarkerPropertyUpdate store values, and it writes them into a fresh State it creates itself. The other tests seed the program's state through a shared helper instead. The two storing paths can drift apart, so this test could pass while the program's real storing behaviour has changed. The start-up test should store reports into the locator's State, the same way the other tests do. Its header comment should also stop claiming that ViewModelLocator cannot be initialised under Mono.

Today StoreInState takes a State in its constructor. Its PropertyUpdate runs every value, min and max through State.Convert. Paths that contain '[' go into GenericVectorsState.AddItem under an UpdateGenericPropertyMessage token, and all other paths go into State.Update under a StateDataItemKey. MarkerPropertyUpdate calls UpdateMarker with a converted value and null min and max. StartUp_ReportsAnswerTheStateReadsOfTheStartUpPath creates a new State and subscribes a StoreInState over it. So this test has its own reimplementation of PropertyUpdate and its own state object. The other tests go through ProgramState.Report, which probably wraps the same storing and writes into the locator's State.

I want one storing path. StoreInState becomes stateless: PropertyUpdate forwards to ProgramState.Report(path, value, channel, trace, min, max), and MarkerPropertyUpdate forwards to ProgramState.ReportMarker. The test reads ProgramState.State instead of creating its own. Passing a State into Report would keep the test apart from the state the view models read, which is the drift I want to remove. The header comment changes accordingly. It no longer says the locator's static constructor cannot run. The remaining reasons for skipping the handler's constructor are that PropertyUpdate and MarkerPropertyUpdate name Application.Current and that the constructor calls PropertyUpdate. The comment also notes that ProgramState.Report does the storing.

Two side effects need care. First, marker min and max now reach ReportMarker instead of being dropped as null. I need to check what ReportMarker does with them so it still matches MarkerPropertyUpdate. Second, because the state is now shared, it may carry entries left by tests that ran earlier. The start-up assertions should hold whatever ran before, or ProgramState.State needs resetting first; that still needs checking.

Sharing the helper also shows up elsewhere. In the OneWindow seeding and in the two-channel test, state.NumberOfGraphWindows and state.Channel.NumberOfTraces now pass uint values (1u, 2u) instead of int. That is probably what the instrument reports for those counts and what the shared Report path, or the readers behind it, expect. Keeping these consistent matters now that start-up reports and hand-seeded reports land in the same State. The test should pin down that after VnaApiInitialize, every state read on the start-up path finds a value of the right type in the locator's State.